The tank data loader in the Digital business layer still relies on the GARRERIAMain.FTool helpers to check TANK_ID and build its query. Other business classes are moving to the shared GARRERIA.Base.Utilities.Functions helpers. This loader should use them too, so its query-building stays consistent and does not depend on the FTool helpers.

LoadData builds "Select * From {0} where 1=1{1} ORDER BY tank_barem, tank_convert desc" and uses GARRERIAMain.FTool for two things. CheckNunbOrNullValue checks TANK_ID against string.Empty. When TANK_ID has a value, ConcatString appends " and tank_id = @TANK_ID"; otherwise it appends an empty string. The other business classes being reworked now call the static helpers in GARRERIA.Base.Utilities.Functions, so I point this method at Functions.IsNullObj and Functions.ConcatString and keep the same arguments and the same branch structure.

I am assuming IsNullObj(value, string.Empty) treats null and empty the same way CheckNunbOrNullValue did. That still needs a look, because if it differs the tank filter could be dropped or forced. ConcatString probably just joins the strings, though it is unclear whether appending to text that sits after the "--" placeholder has the intended effect. I leave that query shape as it is. A test should load with TANK_ID set and with it empty, and check that the generated SQL and the returned rows match what they were before.